In the settings class, a few methods take detours through single-use temporary variables: resetting current changes, building the config file path, and loading settings from JSON. This makes simple code harder to read. The aim is to tidy these spots without changing behaviour.

ResetCurrentChanges copies this.CurrentChanges into a local named tmp and then calls Clone on it with settingsData. The path method puts Application.persistentDataPath in one local and the combined path in another before returning it. The load path parses JSON into tmpData and then assigns that to this.settingsData. None of these locals is reused or checked, so they are just noise. The plan is to call Clone directly on CurrentChanges, return Path.Combine straight away, and assign the result of FromJson directly to settingsData.

Behaviour has to stay the same, so ordering matters. If FromJson throws, settingsData must still be left untouched before the catch takes over, as it is now. Direct assignment keeps that, because the right-hand side is evaluated before anything is written. If CurrentChanges is a property, it is read once either way. I'm keeping the comment about the writable persistent data folder. A test should check that the config path still combines persistentDataPath with configFileName, and that malformed JSON still falls back to defaults.